The test helpers recognise a message box by comparing the window's type name with Mono's "MessageBoxForm". That literal is repeated in several places, including the Printing module's timer. The check should live in one place, so that a change in how message boxes are detected only has to be made once.

In the Printing module, a Timer ticks every 100 ms. It looks for a visible open form whose type name is "MessageBoxForm" and for an open frmPanelTypePreview, and if a box is found, clicks its OK button. The same type-name comparison appears in the Ui module, in the watchdog and in AnswerMessage, and the private field read of msgbox_text also appears there twice. Because it is a string match against a framework-internal class name, the test fails quietly if the match ever goes wrong. Copies of that match make this more likely.

I'm adding a public IsMessageBox in Ui and calling it from every site, Printing included. The text read goes into a private helper, since only Ui needs it. I keep the Visible condition at each call site rather than folding it into the helper, because AnswerMessage passes through WhenOpen, which does its own visibility handling. Behaviour should stay identical. The existing print tests, which dismiss an OK box, should still pass unchanged.